The debug command that grants a card by item name looks up the card through a field that no longer matches the current card-info model, so it fails to build or resolve. It should match cards by their string name again, so developers can keep granting cards from the debug console.

Right now the lookup filters StandardCardInfos on two things. The rarity must match itemSuffix case-insensitively, and an empty suffix matches any rarity. Then CardSpellInfos.CardNameId must equal itemName. The comment says itemName is always "Card" on this branch. Several sibling call sites are being moved to renamed members in the same sweep: Resource.Name, TroopInfos.Level, IconPosition, and the new TrackedObject flags. So I read CardNameId as a stale member. The string name the data model now exposes is CardNameStr, and comparing itemName against it keeps the same string equality. Nothing else in the predicate changes, and the rarity handling stays as it is.

I also update the comment so it names CardNameStr and no longer points readers at the old field. Other places that still reference CardNameId need a look. A test should check two cases: an empty suffix picks the first card whose CardNameStr is "Card", and a non-matching rarity returns null.